In the score popup code, the variable holding the result of Camera.main.WorldToViewportPoint is named worldPosition, though it holds viewport coordinates used as anchors. The name misleads anyone reading or changing the anchor logic. Rename it to describe what it holds, with no change in behaviour.

In ScoreAnnouncer, the method converts announcement.m_Position through Camera.main.WorldToViewportPoint. It stores the result in a local called worldPosition, then assigns it to both anchorMin and anchorMax of the spawned element's RectTransform. The comment above already says viewport coordinates run from 0 to 1 and that this is why they work as anchors. So the value is a viewport point, not a world point, and the name worldPosition contradicts both the call and the comment. A reader could easily think world units are being fed into anchors. Renaming it to viewportPosition fixes that.

This is a local rename only. The Vector3 still converts implicitly to the Vector2 anchors as before, so behaviour is identical and there is no new edge case. The only references to update are the two anchor assignments. A test would just confirm that popups still appear at the same screen spot. In Player I am making the same kind of cleanup: platformPos becomes coinPos, because that value is the position of the Coin that was hit.